The code that reaches into the main form Hauptform uses a mix of wrapper accessors and alternate names, such as GetHostTextBox, GetPictureBox01, PhotoPictureBox, StatusLabel2 and SaveButton, instead of the form's own control members. Each control therefore has two names, so it is hard to tell which on-screen control a line touches. The wrappers are being retired across the project. This module's startup and status logic should refer to the form's real controls directly. The visible behaviour must stay exactly the same: the same fields are disabled, and the same pictures, group box and label are shown or hidden.

In this module, two places touch Hauptform through its default instance, My.Forms.Hauptform. After the connection is closed, a non-zero level disables the host, filter, port and search text boxes, hides the add button and disables the save button. The later block under CheckStart then toggles a group box, two picture boxes and a status label, depending on Utilities2.IsBusy and the branch taken. All of these references go through indirections. Some are Get-prefixed accessors (GetHostTextBox, GetFilterTextBox, GetPortTextBox, GetSearchTextBox, GetAddButton, GetGroupBox2, GetPictureBox01). Others are aliases without the prefix (SaveButton, PhotoPictureBox, StatusLabel2).

The problem is the double naming. The form already has real members for these controls, and the wrappers add a layer that hides which control is meant. The other modules are moving off the wrappers in the same way. PlantRecordStore now uses DetailListView, EditButton and DeleteButton, and the form's own handlers use RadioButton1 and CalculationControl. If this module keeps calling the old accessors, it stops compiling once they are gone. Even if they stayed, the project would keep two vocabularies for the same controls.

I could keep the descriptive wrappers and point them at the controls. But the rest of the code base is standardising on the designer member names, so I follow that. The mapping has to be exact: GetHostTextBox becomes HostTextBox, GetPortTextBox becomes PortTextBox, and GetAddButton becomes AddButton. GetFilterTextBox becomes TextBox33 and GetSearchTextBox becomes TextBox27, which matches the same change in DetailsModule, where those boxes supply price and share. SaveButton becomes Button18, GetGroupBox2 becomes GroupBox2, PhotoPictureBox becomes PictureBox15, GetPictureBox01 becomes PictureBox1, and StatusLabel2 becomes Label63. I still need to check in the designer file that each alias really returned that member. A wrong mapping would compile cleanly and then enable or hide the wrong control.

Nothing else in these routines changes. The conditions, the order of the Visible and Enabled assignments, the message boxes, the record writes and the Exit Sub points all stay as they are. I keep going through My.Forms.Hauptform rather than switching to another way of reaching the form. That way the same instance is affected and the change stays purely about naming. The text assigned to Label63 is built from exactly the same string pieces as before.

Other callers still need a look. Anything else that used GetHostTextBox, GetSearchTextBox, PhotoPictureBox, StatusLabel2 or the other names has to move too, or the compiler will catch it once the members are deleted. DetailsModule still calls several Get-prefixed members inside its With block. Those probably belong to a different form, so they should be left alone unless they turn out to be Hauptform wrappers as well.

For testing, the build itself catches any leftover reference. Behaviour checks should confirm three things. With a non-zero level, the host, port, TextBox33 and TextBox27 boxes and Button18 are disabled and AddButton is hidden. In the busy path, GroupBox2 and PictureBox15 become visible. In the paths that set the status text, PictureBox1 is shown, PictureBox15 is hidden and Label63 carries the formatted message. These should be the same controls that changed before, which is exactly what the alias mapping has to preserve.